Derived parameters that have no translation code of their own show no caption, or a wrong one, in the UI, and that makes them hard to identify. When no code is set, such a parameter should take the caption of its first input parameter.

Right now Init walks ParaNameList, subscribes this object to each input resolved through Input(name), which looks in GetParametroByName and falls back to GetParametroEXByName. It then calls SetOptions and Calculate. It never touches CodTranslation, so a derived parameter built without an explicit code ends up with no caption. Init is the natural place for the fix, because the input names are known there and the inputs can already be resolved.

I only fill CodTranslation when it is null, so a code that a subclass sets explicitly is kept. The fill has to happen before SetOptions and Calculate, in case either one reads the caption. The edge cases to guard are an empty ParaNameList, which I check with Count > 0, and a first input that cannot be found, which I handle with the null-conditional so it stays null and nothing throws. A test should cover three things: an explicit code stays unchanged, a null code gets the first input's code, and an empty list or a missing first input leaves the code null.